The presenters still check edit state against the old per-class state enumerations, such as BusinessObjectState. Business objects now report their state through the shared state type in the CompactFramework business objects library, so the settings presenter's IsDataChanged has to compare against it. Without that, the presenter layer does not build.

In the configuration settings presenter, IsDataChanged returns true when _settingsData exists and its State is not BusinessObjectState.Unchanged. The business object's State property now probably exposes the shared ObjectState type from Fenrovo.CompactFramework.BusinessObjects. The same switch is happening in the activity, stock and product presenters. The old enum name no longer matches, so this comparison breaks. The fix is to import that namespace and compare against ObjectState.Unchanged. I keep the null guard on _settingsData and the meaning of the check exactly as they are. I could alias the old name, but other presenters already use the shared type directly, so matching them is simpler.

I still need to confirm that ObjectState really has an Unchanged member. The other presenters compare against Clean, None and Original, so the member names probably differ from place to place. A test should cover three cases. IsDataChanged returns false when _settingsData is null, false when it is freshly loaded and unmodified, and true after a property edit.